There is no coverage for how the reception component's pending-sales fetch behaves when the database cannot be reached. A test should confirm that it reports an error code instead of crashing or pretending to succeed, so a silent regression gets caught.

I want to pin down the failure path of Recepcao_Erros.Registro_TrazerPendenciasDeVendas. The component exposes StringConexao and reports outcomes through RetNumero, so the natural check is to point it at a server that won't answer and assert on RetNumero. I'm using 127.0.0.1 with port 1 and Connect Timeout=1 so the attempt fails fast and doesn't depend on any real database being present on the build machine. Initial Catalog stays dbjalvivanfit so the rest of the string matches what the component expects.

The assertion is RetNumero equals 1. I'm inferring that 1 is the error code the method sets when the connection throws; that still needs a look in the method itself to be sure it catches the exception and sets 1 instead of letting it escape. If it currently throws, the method needs a fix too. No other files should need to change for the test itself.